The maximum game zoom value 1.8062828f is written out as a bare literal in several scripts (the environment's planet zoom logic, the fireworks rect choice), alongside other magic numbers like balloon speeds. Tuning means hunting down copies that can drift apart. One shared definition is wanted.

In Enviroment, both setZoom and getPlanetZoomPos declare a local GAME_ZOOM_MAX set to the literal 1.8062828f. FireworksContainer compares Scene2_InGameManager.currentZoom against that same literal to choose between _rectMax and _rectMin. The fireworks check uses exact float equality, so if one copy changes and the other does not, the comparison silently stops matching and fireworks always use _rectMin. Airballoon likewise hard-codes its speeds and the wait delay. I'm moving these values into a shared Constants class, and each site reads from it.

I keep the local GAME_ZOOM_MAX variables rather than inlining the reference. That keeps the arithmetic in both methods untouched and reduces the edit to one initializer each. planetPosOffset and PLANET_WIDTH_INTERVAL stay local for now. Constants.zoomMax must equal 1.8062828f exactly, because of the equality check. A test should confirm that planet positions at max zoom and the fireworks rect selection come out the same as before.